The UI scripts that clone prefabs all cast the result of Instantiate to GameObject, even though the template fields are probably already GameObjects. These casts are redundant and clutter the code. The clones should be assigned directly, with no change in behaviour.

In AddOneText and AddOneText2, the code clones m_Itemshouhu and m_Itemlueduo with Instantiate and then applies "as GameObject" before parenting the clone under m_Parent. This probably goes through the non-generic overload, which returns Object. If these fields are typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern appears across many UI classes, including one that uses a hard (GameObject) cast. I want to drop all of them together so the codebase stays consistent.

The risk is a field declared as Object or Component. Dropping the cast there either fails to compile or changes what is returned, so I still need to check each field's declared type. The existing null checks after cloning keep their meaning. There is no runtime logic to test beyond a clean build and a quick check that each panel still spawns its items.